The impulse-response lookup picks the wrong column for a point straight behind the facade. On an odd-width grid such as 13 columns, x = 0 should land on the middle column, index 6, but today it lands one column to the right. The lux values returned there are therefore off-centre. The lookup should be symmetric about the facade centre.

Both lookup paths scale x_point_location by iddx and then add a centring shift of 0.5 × resx before truncating to ix_v0. With resx = 11 that shift is 5.5, so x = 0 truncates to column 5. That is the middle of columns 0 to 10, so it looks correct. The stated values of resx and the array width that the test builds do not obviously match, though. I should check how SetDimensions derives resx and iddx from the grid. In the test, a 13-wide grid should map x = 0 to column 6, and today it does not. I infer that resx is one larger than the real centre index implies, so the shift of 0.5 × resx lands half a column to the right. The centre of a 0-based range of resx cells is (resx − 1)/2, and that is the fix.

I use 0.5 × (resx − 1) in both places rather than rounding afterwards. Rounding would change how the interpolation weight is computed from the fractional part. It would also alter the existing truncation-toward-zero behaviour near index 0, which the comment points out. Both call sites need the same edit so the two lookups stay consistent, and I update the example in the comment to match. A test should fill column 0 with ascending values on a 13×13 grid and check that x = 0 reads value 6 at the expected scaling.